When an older survey database is upgraded, the migration for reformed points and segments overwrites too much. If any state key of a reformed point (ELECTRIC_STATE, ROD_STATE, CABLE_STATE, HOUSE_STATE, TRANSFORMER_STATE) holds '1', every one of those keys on that point is set to '2'. A CABLE_STATE of '3' therefore becomes '2' just because ROD_STATE was '1'. Segments have the same problem with PASSAGE_STATE and LINE_STATE. The migration should change only the state values that are '1' and keep the others as they are, because surveyors' recorded states are being silently corrupted on upgrade.

The migration runs two UPDATE statements, one on T_CellModelInfoForPoint and one on T_CellModelInfoForSegment. Each selects rows whose MainId belongs to a record with ReformFlag = '1' and that has at least one listed state key equal to '1'. The outer statement then filters only on the key list, not on the value. So once a point or segment qualifies, all of its listed state keys are set to '2', whatever they held. The comment above the point statement even describes this, with CABLE_STATE '3' becoming '2'. That is the bug.

The smallest fix is to add FormValue = '1' to the outer WHERE of both statements, so only rows that hold '1' are rewritten. The inner subquery then becomes redundant, since a row matching the outer conditions already qualifies its MainId. Rewriting it as a single direct filter on MainId IN reformed ids would be cleaner, but leaving the subquery in place keeps the change minimal and obviously equivalent. I'm leaving it for now. I'll also rewrite the comment so it states the new rule, with the example that ROD_STATE '1' becomes '2' while CABLE_STATE '3' stays '3'. The segment comment only says "same rule", so it can stay as it is. Keys outside the lists and non-reformed records are untouched either way.

For the test, I'll build a database at DBVersion 7 with one reformed point and one reformed segment. Each gets two state keys, one holding '1' and one holding '3'. Then I run UpdateManager.Update() and check that the '1' rows read '2' and the '3' rows still read '3', for both tables. Putting a '1' and a non-'1' on the same record is the key case, because it catches the old behaviour that spread the change across the whole record. The test does not delete its database directory afterwards, unlike the neighbouring test.